The slide edge finding routine is hard to read and review. Its locals carry meaningless names such as array, array2, array3, num, num2 and pointD, so it is unclear which array holds every reading, which holds only the accepted ones and which holds the readings that survive outlier filtering, or which number is the mean and which the spread. I want the routine readable enough that someone can check the statistics at a glance. Nothing it computes, logs or throws may change, because stage calibration depends on its result.

FindEdge takes the readings from SlideEdgeFinder.FindEdges and drops those with negative X. If none remain, it logs a warning and throws SlideEdgeNotFoundException. Otherwise it takes the mean X of the kept readings and a standard deviation that divides by the kept count minus one, but never by less than one. It keeps the readings whose X lies within two deviations of the mean and returns a point. That point's X is averaged over the surviving readings, and its Y is averaged over every original reading, rejected ones included. The hard part is that the names say nothing: array, array2 and array3 are the three stages of filtering, and num and num2 are the mean and sigma.

I'll rename by role: readings, keptReadings, meanX, sigmaX, inRangeReadings and averageEdge. Renaming alone is enough; I won't restructure anything. The mean still re-applies the X >= 0 filter even though keptReadings is already filtered, and Y is still averaged over all readings. The existing comments describe only the second of these, and changing it would alter results, so that belongs in its own decision. The lambdas capture meanX and range exactly as they captured num and range, so closure behaviour is the same. The Range<double> construction, the Contains call and the debug log also stay as they are. Nearby classes in this namespace probably need the same clean-up, but this routine stands on its own.

A test should show the output is unchanged. Readings mixing negative and positive X should give an X that ignores the negatives and a Y that includes them. A reading well outside two sigma should be excluded from X. When every X is negative, the test should expect SlideEdgeNotFoundException. A single kept reading should use the divisor of one and return that reading's X.